In the customer extraction list, combining several conditions in the normal mode can break the query. Conditions on the extraction list, sex and DM issue do not separate cleanly from whatever condition comes next. A DM-issue range such as 1 to 2 also produces an invalid clause. The list should return exactly the customers that match every chosen condition, for example a postcode range plus sex plus a DM range.

When mudt抽出条件 carries a range for the extraction list, sex (SEX) or DM issue (DMFLG), the code appends its clause to strWhere. It then appends vbCrLf to strSQL instead of strWhere, so the WHERE text never gets its line break. The other condition blocks probably rely on that break to keep the next clause apart. Without it, the next condition probably runs straight into the previous value. The stray line break on strSQL is probably harmless. The fix is to put vbCrLf on strWhere, matching what the neighbouring blocks appear to do, rather than changing how each following block starts its clause. That keeps one convention. The DM range branch also lacks BETWEEN and builds "DMFLG 1 AND 2", which is not a valid predicate. It needs BETWEEN, the same form the sex and extraction-list branches already use.

The equal From/To case for DM still uses "=" and does not change. I still need to check whether other condition blocks have the same strSQL slip. A test should run mode 0 with a postcode range, sex 1 to 1 and DM 1 to 2 together. It should confirm that exactly the one matching customer comes back. The test customers need to be all men so that the sex filter does not hide the result.